Several data-contract classes that serialize "AttachmentFileStates" each use their own separate value type for the dictionary. We want them all to share one attachment file state type from the core model. Then the states can pass between these classes without any conversion, and the states cannot drift apart over time.

Right now this class declares AttachmentFileStates as a Dictionary keyed by Guid. Its value type has an unclear name and is local to this area. At least two other data-contract classes declare the same "AttachmentFileStates" member, and each uses a different value type. So the same concept lives in parallel types. Moving states between these contracts probably needs per-type copying. I'll point all of them at WelreLio.Core.Model.AttachmentFileState and fully qualify the name so nothing clashes with local types. The DataMember name stays "AttachmentFileStates", and ExchangeFormatVersion is untouched.

The shared type has to carry the same data-contract members as the old local types. If it doesn't, data written with the old types may fail to deserialize. I still need to check that. After that I can delete the old local types and update whatever reads these dictionaries, probably including EnsureFiles. A test should round-trip a serialized AttachmentFileStates payload through each contract and check that every entry's state survives.